Two places that post a deferred step to the owner window go through BeginInvoke with an explicit cast to Delegate: the step that re-shows the owner and the finish step. The cast adds noise. I want both calls to pass the step directly, with the same deferred behaviour and the same fallback.

Both spots follow the same pattern. If owner is non-null, not disposed and has a handle, the local step (show in one place, finish in the other) goes to owner.BeginInvoke. Otherwise it runs in place. The step is a local delegate, probably an Action or MethodInvoker built from a lambda. Casting it to Delegate only forces the general overload. Passing the variable directly lets the compiler pick the most specific BeginInvoke overload available. The cast is probably redundant, and it may also be what trips an analyzer. I still need to check the declared types of show and finish, so that removing the cast compiles and does not bind to an unexpected overload.

Only the argument changes. The guard, the in-place fallback and the BeginInvoke-versus-Invoke choice stay as they are, so the step is still queued after the current handler returns. I am not touching the other branch or the finish logic itself. A test should check that, with a live handle, the step runs later on the UI thread and not synchronously. Without a handle, or with a disposed owner, it should run immediately.